The launcher has naming slips. A local variable in the video-call path is named `_automation`, which reads like a class field. A helper elsewhere is spelled `ExcuteApp`. Both should be tidied to normal names so the code reads clearly, with no change in behaviour.

In the method that starts a video conversation, the `Automation` object from `LyncClient.GetAutomation()` goes into a local called `_automation`. The code checks it for null and then calls `BeginStartConversation` on it with `AutomationModalities.Video`, the contact list, an empty media configuration dictionary and `AVCallback`. The leading underscore looks like the style for private fields, so a reader could think this is shared state. It is only a local in a try block. I will rename it `automation` in all three places it appears: the declaration, the null check and the call. The logic stays the same.

Another file in the same namespace has the same kind of slip. `ExcuteApp` becomes `ExecuteApp`, and its one call site changes with it. Neither name is public API, so probably nothing else refers to them. I will still search the project for leftover references. The build should pass and the video call should start as before.